The loop that packs each point's X and Y values into the `@datablob` byte buffer uses names that hide what they hold. `nTrace` is really the write position in the buffer, and `tmp_bytes` / `tmp_1_bytes` are the X and Y bytes. Rename them so the packing reads plainly to whoever maintains it next. The stored blob and the query parameters must stay exactly the same.

Right now the code makes `buff_blob` sized `8 * lstData.Count * 2`. For each entry in `lstData` it gets the bytes of `m_fX` with `BitConverter.GetBytes`, copies them in at `nTrace`, and moves that index forward. It then does the same for `m_fY`. The result is X and Y interleaved per point. The logic is sound, but `nTrace` sounds like a trace counter or debug value, not the offset into the buffer. `tmp_bytes` and `tmp_1_bytes` say nothing about which coordinate they carry. I'm giving them names that match their roles: `nOffset`, `xBytes` and `yBytes`.

I could also swap the manual loops for `Buffer.BlockCopy` or `Array.Copy`. I'm holding off. That is a structural rewrite, and I'd rather keep this purely a rename so it is trivially reviewable. The loop indices `j` and `r`, the buffer size, the copy order and the parameter names all stay as they are. Every use of the renamed variables is local to this block. A round-trip check that the written blob matches byte for byte is enough.